When the reservation keys file is read back, the reader does not interpret it the way the configuration screen writes it. The reader keeps its own hard-coded separator, and it builds the expected second-key value from different configuration values than the writer uses. As a result, a file that was saved correctly can be judged inconsistent, and the user is asked whether to continue. The reading side should follow exactly the same format as the writing side, so that files stay in step if that format ever changes.

In this class the reservation keys file is opened, decrypted, and split into parts in two places, once for kl1 and once for odczytClucz1. Both places split on the literal "H%p". The second part of the file is then compared with a hash that the code builds from the configuration values var_04_id and var_01_id. CRezerwacja already declares the separator as ipSeparator and the extra value as klRez. Its comment says that CRezInne.CheckKeys splits the file on the separator. The reader ignores both constants, so the two sides can drift apart, and the inputs to the second-key comparison already differ from the shared definitions.

I will make the reader use CRezerwacja.ipSeparator for both splits. I will also build the expected second-key value from CRezerwacja.klRez and CRezerwacja.ipSeparator, the two constants that comment describes. I could change the literals in place instead, but that keeps two copies of the format, which is the root of the problem. I still need to check in ConfigForm that it really builds the second part from these same constants in the same order. If it does not, the comparison will still fail. I will also update the comment in CRezerwacja so that it says the separator goes into the second-key hash too.

The rest of the flow stays as it is. The first part is still decrypted with KodUzytkownika and the IV, the "@=}k" sentinel still skips the check, and the Yes/No prompt is unchanged. The index rozdz[1] still assumes the file has a second part, which is worth keeping in mind. A test should write a keys file through the configuration path, read it back through this class, and check that no mismatch is reported and that kl1 comes back as it was saved.